The Tools window's reference-data lists for MCCMNC, ISD, MSC and Marketing show nothing. Users can't browse these lookup tables from the reference database, even though Tools already shows the other reference tables (Lrn, RTO, police station, pincode, handset). Each of these four lists should fill with every row of its table, with one column per table column and the table's column names as headers. The database connection should be released when the window closes.

Tools is a partial form. The other part, Tools.2.cs, loads the remaining reference tables into their list views. This part gives it an empty class body: no connection and no loaders for MCCMNC, ISD, MSC or Marketing. So mccMncList, isdList, mscList and marketingList stay blank. I need a connection field opened through Databases.Open("ReferenceDatabase"), and one public loader per table. The names OpenConnection, LoadMCCMNC, LoadISD, LoadMSC and LoadMarketing are probably what the other part or the designer calls on load. I still need to confirm that call order, and that Tools_FormClosed is wired in the designer.

I'll write a single private LoadTable(list, table) rather than four copies. It runs "Select * from" the table into a DataTable. It then builds one OLVColumn per DataColumn, with AspectName and header text set to the column name, and calls SetObjects on the rows. I'm building columns dynamically instead of fixing them in the designer, because the schemas vary and SELECT * keeps column order. The loader swallows exceptions, so a missing table leaves that list empty and the window still opens. Only hard-coded table names get concatenated into the query. On FormClosed I close the connection if it isn't null, since opening it may never have happened.

The test should seed every reference table with one row of distinct values. It then opens Tools and checks that each list, including the four here, has exactly one row. It also checks that the first and last cells match that table's first and last column values, which pins down both that rows arrive and that column order holds.